The tournament countdown in the game window sometimes never shows: when the tournament view is set up while the timer object is still inactive, the countdown does not start. The timer should tick and show the remaining time whenever it becomes visible.

Right now the code fetches the timer's label with `_tournamentTimer.GetComponentInChildren<TextMeshProUGUI>()`. Unity's default overload skips inactive GameObjects. If the timer, or the child holding the text, is hidden when this runs, the call returns null. The updater then runs `UpdateTournamentTimer` with a null `timerT`, and the countdown either never draws or errors every second. The comment says only "start timer" and notes nothing about whether the timer may still be hidden at this point.

I'll pass `includeInactive: true` so the label is found whether or not it is active. That keeps the one lookup and the existing `StartUpdater` call against the server clock. Moving the lookup to after activation would be the other route, but that depends on ordering I'd rather not rely on. Whether `UpdateTournamentTimer` behaves correctly while its label is still hidden needs a check. A test should set up a tournament with the timer inactive, then activate it and confirm the text shows the remaining time.